The marketplace and staff dialogs build their error red and hint grey from hard-coded colour constants in MainWindow. These copies duplicate the MarketplaceErrorBrush and MarketplaceMutedBrush shades and can drift away from them. The dialogs should take their colours from those brushes instead.

MainWindow currently declares two static Color fields, WarnRed and Dim, each documented as the colour of MarketplaceErrorBrush or MarketplaceMutedBrush. The dialog code wraps each of them in a new SolidColorBrush every time it builds an error text or a hint. That covers the new pharmacy/warehouse dialog, the new employee dialog, the enrollment stage's state and guidance texts, the contacts error and the order's minimum-total hint and error. So the same shade exists twice. If the theme brush changes, these dialogs keep the old red or grey, and a new brush object is allocated for every TextBlock.

I'll set Foreground to MarketplaceErrorBrush or MarketplaceMutedBrush directly at each of those sites. Then WarnRed, Dim and the Windows.UI using they needed can go. Sharing one brush across several TextBlocks works because the brush itself is never mutated. Before deleting the fields, I need to check that nothing else in the partial class still refers to WarnRed or Dim. I also need to confirm that both brushes are reachable from these partial files. A test or a quick visual check should pin down that error texts still render red and hints still render grey.